When a free chest in the shop finishes its countdown and becomes claimable, the menu's shop red-point badge does not light up. Players in other parts of the menu get no cue that a free chest is waiting. Any of the three free chests reaching zero should raise that badge.

When one of the three countdowns in ShopPage hits zero, the code sets the label to "距离下次免费：00:00:00" and activates the free button. It then disables only the paid button component and unschedules that countdown from the Scheduler. Nothing tells NewGameManager, so the badge stays off. I plan to call NewGameManager's ShowRedPoint(0, true) in each of the three zero branches. Slot 0 is probably the shop's badge, but I need to confirm that index. Putting the call in the branch where availability flips means the badge lights exactly when the free button appears, rather than needing a separate poll.

This makes ShopPage depend on a live NewGameManager singleton. Test J39 builds a bare ShopPage with Engine.CreateSceneObject, which probably has no NewGameManager behind it. So the test needs Host.Boot() and should take the shop from MenuScene.Load().Shop. The test must still pin the countdown label formats after half a second, and it should check that a chest whose countdown expires raises the red point.